In the online tournament, the two rivals picked from the ranking have no catches to replay. Their ranking records already hold a catch log (time, fish kind, weight ×100, length ×100, with -1 marking empty slots). Today that log is dropped when the ranking is read, so the opponent's replay slots stay empty. The rival's recorded catches should carry through into the replay data when the player goes fishing, so the VS match plays against real results. Any slots the record does not fill should stay at -1.

When the tournament ranking is read, each row keeps only profile fields and the sort value. GoFishingPress in TournamentGUI then copies those fields into the rival's TournamentReplayData, so PlayDataTime, PlayDataFishKind and the other log arrays never get the recorded catches. I'll add the four log arrays to TournamentRankingData. They are filled through a GetIntArray helper that returns null when the key is missing, and that null means "no log". Later, GoFishingPress copies them into the replay arrays. The replay arrays have a fixed size and probably start at -1. So the copy has to be bounded by both the source and target lengths, and it has to skip a null source. Overwriting the whole array would break the fixed size and drop the -1 defaults.

Edge cases: a record without the fields, which is what older rows or rows written without logs would look like. A shorter log, where the remaining slots stay -1. A longer log, which gets truncated. In the test, each NPC row in TournamentData4 gets the log shape UpdateNPCEventData writes: a catch at 30 minutes, fish kind 2, weight 64 and length 4000, followed by -1. After going fishing, I check that the chosen rival at NpcAId has slot 0 equal to that catch, and that PlayDataTime[1] is still -1.